The scene-list builder in GameClientMenu uses local names that are vague or misleading. A local called `transform` hides the inherited MonoBehaviour `transform` property. The panel shown once a download finishes is called `instanceTemp`. The button object is `obj`, and the loaded scene database arrives in a lambda parameter named `temp`. Reading the method, it is easy to mistake the menu's own transform for the cloned instance's, or to miss what the post-download panel is for. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The method that builds scene entries declares a local `Transform transform` near the top and later assigns `instance.transform` to it before calling `SetParent(sceneStyleParent, false)`. Inside a MonoBehaviour, that local shadows the component's own `transform` property for the rest of the method. So any later use of `transform` in this scope means the clone, not the menu object. That is a trap for whoever edits the method next, and compilers and analyzers often warn about it. I'm renaming it to `instanceTransform` so the parenting call clearly moves the cloned entry, and the menu's own transform is reachable again without `this.`. The existing comment about worldPositionStays stays as it is.

The other names are just opaque. `instanceTemp` is set from a switch on `client.type`: either `instance.challenge` or `instance.tournament`. The download-complete callback later activates it. `typePanel` says that. Inside the onClick listener, `obj` is the download button's GameObject, which gets deactivated, so `buttonObject` fits. In the coroutine, the `AssetManager.Load<GameSceneDatabase>` callback's second parameter `temp` becomes `sceneDatabase`, which reads better next to the outer `database` it is assigned to.

I'm deliberately not restructuring anything, such as pulling the switch into a helper. The goal is readability with zero behavioural risk. One thing to watch is closure capture. `typePanel` and `buttonObject` are captured or declared inside lambdas, so each rename has to cover every use inside the nested callbacks, or the code either won't compile or will quietly bind to a different symbol. This is most likely to happen with `transform`, where a missed occurrence would still compile against the inherited property. So I'll check that no bare `transform` stays in the method where the clone was meant. The names are all local, so nothing outside the method needs to change. A quick manual check is enough: the list populates under the template's parent, the download button hides on click, and the challenge or tournament panel appears after the download.